The Validate methods on ColorBlueType, ColorGreenType and ColorRedType cast the results of GetMinInclusive() and GetMaxInclusive() to Altova.Types.SchemaLong. Those methods already return that type, so the casts do nothing and only add noise. The casts also make the three generated range-check types harder to read and to compare with one another. Please tidy Validate in all three classes so the bounds are passed to CompareTo directly. Range checking must behave exactly as it does today, including the "Out of range" exception for values below the minimum or above the maximum.

Each of the three colour types derives from Altova.Types.SchemaLong. Its Validate method compares the instance against GetMinInclusive() and GetMaxInclusive(). If CompareTo returns less than zero against the minimum, or greater than zero against the maximum, it throws System.Exception with "Out of range". Both getters are declared to return Altova.Types.SchemaLong, so the explicit casts around them are identity conversions. They change neither which CompareTo overload is chosen nor how it runs.

Dropping the casts is the smallest edit that clears the noise. Casting somewhere else, or widening the getters' return type, would work against the goal. CompareTo still gets a SchemaLong argument, so overload resolution should stay the same. I should still check that SchemaLong has no second CompareTo overload taking a more general type that the uncast call could bind to more closely. Since the declared type is already SchemaLong, that should not happen. The comparisons stay strict: a value equal to the minimum or maximum still passes. Only the call sites inside Validate change. The getter bodies and the class declarations stay as they are, and all three classes need the same edit so they stay uniform.

A test should confirm behaviour is unchanged for each of the three types. Values exactly at the inclusive bounds should validate, and values one below the minimum or one above the maximum should throw "Out of range". Mostly, though, the code just needs to compile cleanly with the same results.